Each test starts from settings that were reset rather than from a true first launch, so a bug where settings left at their defaults aren't read back on the next start goes undetected. Tests should begin exactly like a fresh install, with no saved configuration and no data folder.

The setup method currently calls Settings.Default.Reset() and then deletes the velroro.example folder under CCorePack.applicationDataPath. Reset puts the values back to their defaults and writes them to the saved settings, but it does not remove the user.config file. Any user.config left by an earlier test probably still sits on disk, so the run never behaves like a first launch. The other test now builds a fresh Settings after exit and checks card_aboutString and card_aboutColor. That check means little if leftover state from earlier tests decides what gets loaded.

So I clear the saved configuration itself. I find LocalApplicationData, create the folder if it is missing so the search does not throw, delete every user.config under it recursively, and then Reload so Settings.Default reads from an empty store. Deleting recursively is acceptable because HOME points at a temporary folder made by tests/run, not the real user profile. That assumption is worth noting in a comment. The data-folder cleanup stays as it is.